The feedback detail view turns three user-supplied values into clickable links: the submitter's OAuth home page, the page URL and the referrer. Today each value is only HTML-encoded before it goes into the href attribute, so whatever scheme or form the value has becomes a live link for the staff member viewing the feedback. Link targets should get the same href cleaning the rest of the project uses for untrusted addresses. The visible link text should still show the original value, encoded, so reviewers can see exactly what was submitted.

In the display-name block, when `_feedback.OAuthHomePage` is non-empty, the code builds an anchor whose href is `MyUtility.HtmlEncode(_feedback.OAuthHomePage)` and whose content is the link.gif image. Further down, the URL and REF rows use `string.Format` with a single `{0}` placeholder. That placeholder fills both the href and the anchor text with `MyUtility.HtmlEncode` of `_feedback.PageUrl` or `_feedback.Referrer`. HTML-encoding keeps the value inside the quoted attribute, but it does nothing about what kind of address the value is. These values come from whoever submitted the feedback, so any scheme they supply becomes a clickable target.

`MyUtility.SafeHref` is the helper meant for href values, so I'll use it for every href here. For the OAuth home page this is a direct swap, because the anchor text is an image and the value never appears as text. The two table rows are different. Their one placeholder serves both the href and the visible text, and I don't want the text to change: a reviewer should see the raw submitted URL, encoded, even if it is rewritten or dropped as a link target. So I'll add a second argument, point href at `{1}` filled with `SafeHref(...)`, and leave `{0}` as the `HtmlEncode` value in the text. Putting `SafeHref` into both slots would be simpler, but it would hide what was actually submitted.

I still need to check what `SafeHref` returns for a rejected value, probably an empty string or a harmless placeholder. Then the anchor simply goes nowhere while the text still shows the original. I also need to check that it encodes for an attribute context itself, because the href is single-quoted and the result will no longer pass through `HtmlEncode`. The existing markup quirks stay as they are: the stray `</nobr>` and the unquoted `target=_blank`.

A test should render feedback with an ordinary http URL and confirm the href and text both match. With a non-web scheme, the href should be whatever `SafeHref` produces for it and the text should be the encoded original. A value containing a single quote or angle brackets should not break out of the attribute in any of the three links.